The loop that builds the player list has misleading local names. The variable holding a `SnakeRefsCore` is called `snakeMovement`, and the array of tagged player objects is just `objs`. Readers could take the component for a movement script. The names should say what they hold, and behaviour must not change.

Right now the initialization finds every GameObject tagged "Player" and, for each one, fetches its `SnakeRefsCore`. If that component is missing, it logs "Player has no snake refs core, will continue in for loop" and skips to the next. Otherwise it appends the component to `snakesList`. The logic is fine, but the component lands in a variable named `snakeMovement`, which suggests a different type. The array is named `objs`, which says nothing about what it holds. I'll rename them to `snakeRefsCore` and `playerObjects` so each name matches its content.

Both are locals inside this method, so nothing else in the project refers to them and no other file needs editing. I'm keeping the control flow, the null check, the log message and the `Add` call exactly as they are, so this stays a pure rename. Any test only needs to confirm nothing moved. `snakesList` should end up with the same entries as before, and a tagged object without the component should still produce the same error and be skipped.